The player controller carries casts the compiler and IDE flag as redundant: float casts on integer screen dimensions that already combine with float values, and an "as GameObject" on an Instantiate call that already returns the prefab's type. They add noise and warnings. I want them gone with gameplay, area sizing and screen spawning unchanged.

When the controller sets up, it computes areaWidth and areaHeight by casting Screen.width and Screen.height to float before multiplying by maxX or (maxY - minY) and dividing by the canvas rect size. maxY comes from a transform's localPosition.y, so it is a float. maxX and minY are probably floats too, which I need to confirm. If they are, int times float already promotes to float, so the explicit casts change nothing. The outer (int) truncation has to stay so the bool grid is still sized by whole cells and maxPoints stays consistent. If maxX turned out to be an int, dropping the cast would still not switch to integer division, because the canvas rect size is a float, so the area would not shrink.

For the single-player spawn, Instantiate(screenPrefab) uses the generic overload and returns the prefab's declared type. If screenPrefab is a GameObject field, the "as GameObject" does nothing. The Photon branch stays as it is. The same cleanup goes through the other scripts. A quick test is to check that areaWidth, areaHeight and maxPoints come out the same at a few resolutions.